The four print commands for drawings (PrintToolsCommand and the Third, Fourth and Fifth variants) never turn up as working buttons in the drawing ribbon. Their command definition is never set up, so no button is created and clicking or asking for help does nothing. Each command should register under its own class name in the "Print" category on the drawing ribbon. Its button should run the print action and its help handler. The other ribbon commands in the add-in need the same fix.

Each of these classes derives from RibbonButtonManager and holds a _commandDefinition field. In three of them the field is readonly. Each class has the print handlers Internal_OnExecute and Internal_OnHelp under the "Führt den Druckvorgang aus" comment, but nothing ever assigns the field, calls CreateButton or subscribes the handlers. Creating one of these objects therefore does nothing in the UI. The readonly fields are stuck at null, since only a constructor or an initializer can assign them.

I want each class to wire itself up in its own constructor. It calls DefineCommand with nameof of the class, the "Print" category and DrawingRibbon, and passes the result to CreateButton. It stores the result in CreatedButton and attaches Internal_OnExecute to OnExecute and Internal_OnHelp to OnHelp. The constructor and a field initializer are the only places a readonly field can be set. Using nameof keeps the internal command name in step with the class name, so nothing drifts on a rename. A central registration routine would pull the wiring away from the handlers it refers to. The same constructor pattern goes into the other commands: PrintToolsSecondCommand, BatchPlotCommand on AllRibbons, the barcode, assembly, sheet and drawing commands, and FitListButton, which also hooks OnSaveDocument. Each uses its own category, ribbon and handler names.

Some things still need a look. The base class must have the Inventor application and the ribbons ready before a derived constructor calls DefineCommand. I should also check what DefineCommand does if a class is built twice in one session, because it would then define a duplicate command name. A test should build each command and check three things. CreatedButton must not be null. The command's internal name must equal the class name, with the category "Print" and the drawing ribbon. Firing execute and help must reach Internal_OnExecute and Internal_OnHelp exactly once.